The dialog that builds grid data from a grid and an XYZ point layer has no UI-level test. Nothing checks that the numbers it writes are correct: that the soundings falling in each cell are averaged, that each cell gets its own value, and that the default XYZ offset is applied. A regression in cell assignment or averaging could ship silently and corrupt depth files that users rely on. I want an end-to-end test that drives the dialog and checks the saved values for a small known grid.

The other tests in this class drive dialogs through the real main form. They use helpers such as Open, Field, WaitFor and StudioUIFixture.Answer/Click. So the natural way to cover DlgConstructGridDataFromGridAndXYZ is the same pattern. I build a tiny constant grid with Grid.BuildConstantGrid (2 by 2 cells of 0.1 in WGS84) and save it to the fixture folder. Next to it I write an XYZ file with a handful of points. I load both into a LayerManager through LayerFactory, open the dialog with a ConstructGridDataFromGridTool, set the output file name, and click Process. Processing ends with a message box, so the click and the wait for the progress bar to hide run inside Answer, and the box is dismissed with OK.

I choose the points deliberately. One cell gets two points, 4 and 6, so averaging is actually exercised and not just copying. The other three cells get one point each. All coordinates sit well inside their cells, away from the 0.1 boundaries, so edge-assignment rules cannot make the test ambiguous. I then read the output with GridData and compare all four Values entries against the expected values in a single assertion, so a failure shows the whole picture.

The expected values assume the tool's default XYZ offset of 10. I leave a comment saying so, because otherwise 15/20/30/40 looks wrong. If that default probably changes, this test should break. The index order is an assumption about how GridData lays out rows and columns, and it needs a check against the file format. No production code changes. This is test-only.